The project carries two `Pages` plugin classes. An older copy in this file duplicates the one in Pages.cs, which already holds everything it adds. Having both in the build risks a clash or duplicate plugin registration. Only the current plugin should be built, and the helper components that live in this file should stay available.

This file declares a `Pages` BaseUnityPlugin with the GUID "slendercompany.pages", version 0.1.38, and a LethalLib dependency. It also carries static state such as `designs` and `fresh`. Pages.cs has the newer plugin covering the same ground, so two classes named `SlenderCompany.Pages` compete, and BepInEx could see a duplicate GUID. I'd rather not delete the old class outright, because the README refers to it as kept out of the build. So I wrap only the plugin class in `#if LEGACY_PAGES`. `PagePickupCounter` and anything else after the class stays outside the guard, since other code probably still uses it. A short comment explains why the class is excluded.

Other code may have leaned on members of the old class. The watcher spawn code elsewhere now reads `WatcherBody.Radius` and `WatcherBody.Height` instead of unqualified `Radius`/`Height`. I still need to check that nothing else references the legacy `Pages` members. A check should confirm that the build compiles without the symbol defined, that only one plugin with that GUID loads, and that the pickup counter still works.